In the Synomex export, each record line shifts its columns whenever a field contains the delimiter. A Bezeichnung such as "Zahlbar, netto" splits into two columns. Under German culture settings, a discount percentage such as 2.5 is written as "2,5", which clashes with a comma delimiter. The importer then reads every later column from the wrong position. Fields that contain the delimiter should be written so that the line still parses into the expected columns. Output for values without the delimiter should stay exactly as it is today.

Today the line builder appends Bezeichnung and the three SkontoProzent values raw, each followed by faktoren.Delimiter. The comments already admit the problem. Bezeichnung is free text and may contain the delimiter. The percentages are formatted with the current culture's decimal separator, so under German settings they contain a comma. With a comma delimiter, either field breaks the column count, and every later column (from NettoTage through SkontoNettoFix) lands in the wrong place.

I could force invariant formatting for the percentages. That would fix those three fields but not Bezeichnung, and it would change the output format for existing consumers. Instead I'm adding one small helper that wraps a value in double quotes only when it contains the delimiter, doubling any embedded quotes, in the usual CSV style. Values without the delimiter come out byte-for-byte the same, so existing files don't change. I apply it to Bezeichnung and to the string forms of the three percentages. The other appended values are the export timestamp, Nummer, the day counts and SkontoNettoFix, which probably can't contain a comma or semicolon. I'm leaving them alone and not touching the format of the percentages themselves.

Edge cases: a null Bezeichnung must pass through as null, which the string concatenation with the delimiter handles, so the field stays empty. An empty delimiter string must not make every field look like it needs quoting. I convert Delimiter with ToString() and guard on length, since I haven't checked its exact type. Tests should cover:
- a Bezeichnung containing the delimiter, which comes out quoted;
- one containing both quotes and the delimiter, where the quotes are doubled;
- 2.5 under de-DE with a comma delimiter, which gives a quoted "2,5";
- the same value with a semicolon delimiter, which stays unquoted.